The paste handler for the password box holds the reflected non-public `Select` method in a variable called `mm`, which says nothing about what it holds, and the nearby comment refers to `mm` too. Give it a descriptive name so the caret-positioning logic is easy to follow. Behaviour stays the same.

After setting `passwordbox.Password` to the pasted text, the code looks up the non-public instance method `Select` on the box's type by reflection, then invokes it with `text.Length` and 0, which puts the caret at the end with an empty selection. The result sits in `mm`, so a reader has to parse the `GetMethod` call to learn that it is a `MethodInfo` for `Select`. I'm renaming it to `selectMethod` and updating the comment that says it is null and the next line throws if the method vanishes, so the comment keeps naming the real variable.

This is a rename only. I'm not adding a null check, because that would change behaviour, and this pass is about names, alongside similar renames elsewhere. No test change is needed. An existing paste test, if there is one, should still pass, with the caret at index `text.Length` after pasting.